The request-processing forms do not agree on what to call a request's status. The same stage appears under different names: a request the SAT accepted is marked Enviada, Guardada, Solicitado or Aceptada depending on the form, and a new one is Creada, Generada, Generado or EnSolicitud. A status saved by one form may not be recognised by another, so requests can drop out of grids or queues. The download and import queue form needs to use one consistent set of names for queued, recovering, failed and finished stages, matching the other forms.

Today the queue form runs on its own status names. When it picks the next request, it sorts by PrioridadEnCola and first looks for EnCola or PreparadoImp, then falls back to Aceptada. ChangeEstatus checks for the same two names to decide whether the request was queued. The retry rules pair ErrorDescarga, ErrorExtraccion, ErrorImportacion and ErrorEnRecuperacion with the step each may restart. The processing loop sends EnRecuperacion, PreparadoImp and ErrorEnRecuperacion down the recovery path. The import-finished handler writes RecuperadoImp or Importada. The sending forms meanwhile write Enviada, Guardada, Solicitado or Aceptada for a request the SAT accepted with code 5000, and Recuperar or RecuperadoEnSoftware for recovery requests. A status one form writes is only useful if the others read it the same way.

The cause is that each form grew its own names for the same stages. I want one vocabulary: Nueva, Aceptada, Recuperacion, EsperaDescarga, EsperaRecuperacion, the four "…Fallida" states, Recuperada and Importada. In this form the mapping is one to one. EnCola becomes EsperaDescarga, PreparadoImp becomes EsperaRecuperacion, EnRecuperacion becomes Recuperacion, each Error… becomes its …Fallida counterpart, and RecuperadoImp becomes Recuperada. This also matches the sending forms, which now write Aceptada and Recuperacion, the two states their grids load.

I could keep the old names as aliases in the status enum so the forms build without edits. But then the confusion stays, and a comparison against an alias silently depends on its numeric value. Renaming at every use makes each comparison say what it means. Since GetEntityObjectByEstatus and the saves go through integer casts, I still need to check that the numeric values of the surviving members match what existing rows already hold. Otherwise old requests would show up under the wrong stage or disappear from the grids. The enum and any other forms that use it still need a look.

One spot is a real behaviour decision, not just a rename. In the download-failure branch, when the message mentions "72hrs." and the SATWSVerificacion record's FHA_ALTA plus 259200 seconds is still at or after now, the code currently sets Pendiente. Pendiente is not in the new vocabulary. Aceptada fits, since the request is still valid with the SAT and should be retried. Aceptada is also what the queue's fallback FindIndex looks for, so the request probably becomes eligible again. Outside that window, if VerifyRequestWSSAT returns Expirada, it stays Expirada. Otherwise it goes back to DescargaFallida, as before.

The transition rules must keep their exact shape after renaming. DescargaFallida allows only Descargando next, ExtraccionFallida only Extrayendo, ImportacionFallida only Importando, and RecuperacionFallida only Recuperando. The ternary that puts a request back in the queue must still route Recuperacion to EsperaRecuperacion and everything else to EsperaDescarga. Otherwise recovery requests would be downloaded fresh instead of recovered.

Tests should cover several things. The next-request selection should prefer EsperaDescarga or EsperaRecuperacion over Aceptada in priority order. Each failed state should allow only its own retry step. Recuperacion, EsperaRecuperacion and RecuperacionFallida should all go to Execute_Recuperacion. A completed recovery import should land on Recuperada and a normal one on Importada. The 72-hour branch should produce Aceptada inside the window and DescargaFallida or Expirada outside it. Finally, a request saved as Aceptada by a sending form should appear in this queue.